The stored-card status chip still uses the old StoredCardStatus names Active and Invalid. The enums it depends on now name these states Valid and Expired. The chip needs to build and keep showing the same colour and tooltip for valid, expiring and expired cards.

Right now StoredCardStatusChip switches on StoredCard.Status with three arms. Active maps to Success with a "will expire in N days" tooltip. Expiring maps to Warning with a warning tooltip. Invalid maps to Error with "Card is past expiration date. Update expiry date". The status names across the UI are being aligned with what the backend probably reports. In the case of stored cards, Active becomes Valid and Invalid becomes Expired. Once that rename lands, this switch no longer compiles. I am only renaming the arms. Colours, tooltip wording and the Default/empty fallback stay as they are, and Expiring keeps its name.

StoredCardsDataCards has to change at the same time, because it counts Valid or Expiring cards as usable and Expired cards for its expiring count. Its doc comments still say Active and Invalid, and that wording probably needs a look as well. A test should check that Valid gives Success, Expiring gives Warning and Expired gives Error, that each tooltip text matches its status, and that an unlisted value still falls to Default with an empty tooltip.